Many files in the solution carry using directives for namespaces they never use, including many Briterel* assemblies. This clutters the headers, hides the files' real dependencies, and ties files to other projects for no reason. The files should import only the namespaces they actually use.

This file's header imports a long run of BriterelPOSClass namespaces (Controllers, Transactions, Settings, Masters, Data, Setup, Interface, Utils, Masters.Customers, and the root), along with BriterelGeneralClass, BriterelGeneralClass.Result and PelneTo.Lib. The body probably refers to none of them. I'm not reordering, grouping or rewriting anything else. Doing it this way keeps the cleanup purely subtractive, so nothing changes at runtime. I'll leave the blank lines alone as well, so the edit stays minimal and is easy to read.

The risks come from type resolution. If the body uses an extension method, or a type that resolves only through one of these namespaces, then removing the directive breaks the build. A name that is ambiguous today could also start resolving to a different type once one namespace goes away. The same pruning is happening across many other files, so I have to confirm that all of them still compile. There is no behaviour to test, so the test is the build itself.